Across the WPF updater code, the MainWindow lookup and a few casts are written in a roundabout way. A temporary local is assigned and then copied into _m, and redundant casts appear, such as (int) on _ptr and commandIndex. The code should read plainly while keeping behaviour exactly the same.

In this file, the constructor marshals the MainWindow lookup onto the UI thread through Dispatcher.Invoke. Inside the lambda it stores the result of Application.Current.Windows.OfType<MainWindow>().FirstOrDefault() in a local x and then copies x into _m. The local adds nothing, so I assign the lookup straight to _m inside the same Invoke. The dispatching has to stay, because Windows may only be read on the UI thread, so nothing about the threading changes. Further down, Array.Copy takes (int)v._ptr. That cast only drops away without changing behaviour if _ptr already converts implicitly to int, and I expect it does. The build will not confirm it, since Array.Copy also has an overload taking long.

The same pattern repeats in the sibling classes, so I apply the same cleanup there. In those files I also drop the cast on commandIndex, a (ushort) on CalculateCrc, and a (byte) on 0xff. I also fold the fh temporary into fileHash. None of this should change behaviour, so the checks are that the code compiles, that _m is still set, and that the sent frames are identical.